When a player picks up a fury power-up while a previous fury is still active, the player ends up stuck with the fury weapon after the new fury expires. The weapon held before the first fury should come back once fury ends.

In the fury branch, an existing player.furyBuff is killed. Later the code records m_lastWeaponIndex from player.weaponList.IndexOf(player.weaponInfo) just before calling SetWeaponLevel with FURY_POWER_WEAPON. If a fury was already running, the current weapon at that point is the fury weapon. So the new buff saves the fury weapon's index, and its AfterDie probably "restores" the fury weapon. The real pre-fury weapon was only known to the old buff.

My fix is to note up front whether we are replacing a fury. If so, copy the old buff's m_lastWeaponIndex before KillBuff, and skip the IndexOf lookup later. I read the index before killing the buff in case KillBuff clears state. Whether KillBuff on the old fury also triggers a restore through AfterDie still needs a look. Either way, the new buff now holds the correct index. A test should stack fury three times and check that the original weapon returns at the end. A second test should check that a single fury still restores as before.